The barcode code is full of opaque local names like `conbV`, `aos`, `aModel` and `widthAXH`. One of them, `conbV`, holds the validated values with a three-value prefix in front. These names make the code hard to follow and review. Rename them to descriptive ones without changing any behavior.

In this method, `conbV` starts as null. When `validatedVals` is non-null, it becomes an array three elements longer than `validatedVals`. Its first three slots get 57, 55 and 55, and then `validatedVals` is copied in starting at index 3. The method returns `conbV`, or null when there was no input. The name says nothing about this. I am renaming it to `prefixedVals` because that describes what it holds: the validated values with a fixed prefix. I am not extracting a shared helper, even though a sibling class has an identical block. A purely local rename keeps this change low-risk, and merging the two is a separate decision.

The same block elsewhere gets the same name so the two stay readable side by side. The other unclear locals across the barcode code (`aos`, `aModel`, `defStr`, `widthAXH`, `graphicHeigh`) are renamed in the same pass. Only local variables change, so callers are unaffected. An existing test should still pass unchanged. It should check both cases: non-null input returns the 57, 55, 55 prefix followed by the input, and null input returns null.